The Player class, and a few other gameplay scripts, contain code-quality noise. Local variables are assigned and never read. Booleans are written as `cond ? true : false`. This clutters the code and produces compiler warnings about unused variables, which drown out warnings that matter. The cleanup should leave gameplay behaviour exactly the same, with no change to movement, collision or invulnerability logic.

In Player there are several dead locals. One is `state`, read from GetPlayerState(), in the grounded branch of the X calculation. Another is `inp`, fetched from GetInput().GenericInput at the start of CalcY. Two more are `orig` vectors from GetPosition(), in the wall-grab and front-hit checks. None of them is used afterwards. The later code in those blocks calls GetPosition() again and compares player states directly. I also need to look over the rest of CalcY to confirm that `inp` is not referenced further down. Dropping these locals changes nothing observable. The one thing that could make a difference is whether GetPlayerState, GetInput or GetPosition have side effects, and that is worth a quick look. They read like plain getters, so probably not.

The invulnerability check can return `f_currentInvulnerabilityTime > 0` directly, and the wall side can be `GetPosition().x < bNds.center.x` directly. The comparison operators and operands stay exactly as they are, so a timer of exactly zero still means not invulnerable. The same cleanup pattern applies elsewhere. In the HUD, the tutorial's swipe argument becomes the plain equality. In the animation helper, the sprite definition is returned without a temporary variable. I am choosing simplification over suppressing the warnings because the code is genuinely redundant. No new tests are needed. Existing behaviour around the invulnerability boundary at zero and wall-side detection should still pass as it does now.